The estimate rates manager still refers to unit and category names that no longer match the shared vocabulary. The rest of the app now names units by their canonical metric form (linear metre, square metre, cubic metre, kilogram), and the takeoff categories have changed too. This screen still uses foot and pound names, and it defaults new rows to a drainage category. It needs to use the same unit and category names as everything else. Then it builds, its stored unit keys agree with the takeoff and catalog code, and the per-foot and per-pound prices shown under Imperial stay correct.

This view model does three things with units and categories. NewRateRow and NewWasteRow seed new rows with the name of QuantityTakeoffCategory.Drainage. The unit-cost display conversion switches on MeasurementUnit.LinearFoot, SquareFoot, CubicFoot and Pound and divides by the foot and pound factors. The unit option list builds its keys with nameof on those same four members and picks the "per ft" or "per m" style labels from the display system.

The neighbouring code now speaks a metric-canonical vocabulary. The catalog resolver, the compatibility matcher, the CSV serializer and the main window all switch on LinearMeter, SquareMeter, CubicMeter and Kilogram. The main window treats the canonical value as metres and multiplies by 3.280839895 for feet. My comment here already says a stored cost of 10 appears as about 3.048 under Imperial, which only makes sense if the stored unit is per metre. So the old member names were misleading, and under the renamed enums they stop compiling. The default category also has to move to a member that exists. I am choosing PlumbingPipe.

I am renaming the references in place rather than adding any mapping layer. The conversion factors themselves are right: 3.280839895, 10.763910417, 35.314666721 and 2.204622622 convert a per-metre, per-square-metre, per-cubic-metre or per-kilogram price into a per-foot, per-square-foot, per-cubic-foot or per-pound one. Only the labels on the switch arms were wrong. Each and the fall-through arm stay as they are. The display strings in the option list are unchanged, because they already describe what the user sees in each system.

The edge case I worry about is persisted data. The option keys come from nameof, so a rate saved with the unit key "LinearFoot" will no longer match any option or switch arm. It would fall to the default arm and show the canonical cost unconverted. I still need to check how stored settings are parsed elsewhere, and whether saved rates need migrating or whether old names are accepted on load. The same question applies to a saved category of "Drainage". The comment should also say LinearMeter so that it keeps describing the code.

A test should check four things. A new rate row carries PlumbingPipe's name, the unit "each", a cost of 0 and the description "New rate". A canonical LinearMeter cost of 10 shows as about 3.048 under Imperial and as 10 under Metric. Each of the other three units divides by its own factor. The option list yields the keys Each, LinearMeter, SquareMeter, CubicMeter and Kilogram, with "per ft"-style labels under Imperial and "per m"-style labels otherwise.